Asking for an unsigned integer type wider than 128 bits makes GetUnsignedIntegerType throw an exception instead of saying plainly that no type fits. Callers should get null in that case, so they can handle a size that is too large without catching exceptions.

Today GetUnsignedIntegerType filters _unsignedIntegerTypes to those with SizeBits at least the requested size. It then runs Aggregate without a seed to pick the closest one. Above 128 bits the filter leaves nothing, and a seedless Aggregate on an empty sequence throws. The doc comment even states that it throws. I want the method to return null instead. So the return type becomes DataTypeInteger?, and the doc comment should say that it returns null.

Every survivor of the filter is at least sizeBits wide, so "closest" just means "smallest". MinBy on SizeBits expresses that directly, and it returns null for an empty sequence of reference types. That avoids a DefaultIfEmpty workaround. Ties resolve to the first element, as the strict < in Aggregate did. I leave the signed lookup as it is. Existing callers of the unsigned lookup still need a look for null handling. A test should pin down that 12 gives UInt16, 82 gives UInt128 and 129 gives null.